The GIF recorder on cameras exposes its length, frame rate and width as editable settings, and some values break it. A frame rate of zero makes the write step divide by zero. Rates above 100, or ones that do not divide 100, give frame delays that do not match the capture timing. A width of zero or less produces an image size that cannot be used. The header comment also says frames are scaled to the width, when they are only ever shrunk to it. Recordings should always be 3 seconds at 10 frames a second, at most 320 pixels wide, and the comment should say exactly that.

Today Record carries three public fields, seconds, fps and width, which Unity shows in the inspector and saves per scene. DoRecord turns seconds times fps into a frame count, floored at 1. It waits 1f / fps between grabs. Grab shrinks each frame to Math.Min(width, sw) across, keeping the aspect ratio. Write gives every frame a delay of 100 / fps hundredths of a second. Nothing checks these values. An fps of 0 makes 100 / fps an integer divide by zero in Write, after all the capturing has already happened. An fps above 100 gives a delay of 0. An fps like 30 gets a delay of 3, so playback runs at about 33 fps while the frames were taken at 30. A width of 0 or less gives a w that Image cannot be built with.

One fix the code invites is to keep the fields and guard them, for example by clamping in OnValidate or adding range attributes and rounding fps to a divisor of 100. That keeps the tuning knobs but adds rules nobody asked for. The behaviour wanted is a single fixed recording, so I would rather make the values private constants. I'll add Frames = 30, Fps = 10 and Width = 320. Storing 30 frames directly removes the rounding step and the Math.Max(1, …) floor. Every later use of fps and width then reads the constants. At 10 fps the delay 100 / Fps is exactly 10, so playback matches capture. I'll also rewrite the header comment to say 3 s, 10 a second and at most 320 pixels wide. "At most" is what Math.Min actually does.

Once the fields are gone, any scene or prefab that saved its own values for them will silently fall back to the constants. That is the point, but it still needs a look in case some scene depended on a longer or wider capture. Any script that sets seconds, fps or width on a Record will stop compiling, so that needs a check too. I expect there is none. The rest stays as it is, including the disabled-component convention, the restart on a second Start, and the output path.

A test should pin down that one recording writes exactly 30 frames and that every frame has a delay of 10. It should also check that the repeat count stays 0. For width, a screen or target wider than 320 should give an image 320 wide, and a narrower one should keep its own width, with height scaled to match and never below 1.